Under Mono, closing the note-removal dialog leaves the windows that opened it disabled. The note editor has the same problem on OK and Cancel. These dialogs should hand control back to their owners when they finish, while staying alive so they can be reused.

RemoveNotes deletes the ticked rows from the static FrmChartNew.NotesListing and then calls this.Hide(). Hide is used instead of Close so the form stays alive for reuse, and Load runs only on the first show. The form is probably shown modally. Under Mono, a bare Hide on a modal form does not end the modal loop cleanly, so the owner windows stay disabled. Setting DialogResult ends the modal run and hides the form without disposing it. That keeps the reuse behaviour and gives the owners back their input.

The note editor has the same Hide pattern. Its OK path should set DialogResult to OK, and its Cancel and remove paths should set it to Cancel. The OutResult field and the PrevForm.Activate() calls stay where they are. Any caller that reads the result, and any place that shows these forms non-modally, still needs a look, because setting DialogResult on a non-modal form does not hide it. A test should check that the owners are enabled again after each exit path and that reopening the form skips Load.